Resuming a partly downloaded video goes wrong in a few ways. If the server ignores the Range request and sends the whole file, the full video is appended after the bytes already on disk, so the file ends up corrupt. If a transfer is cut off midway, calling Cancel from the Error handler hangs the download. The concurrency limit can also stop holding, so several downloads run at once. Resume offsets should also work for files over 2 GB. Errors and cancellation should leave one clean, complete file, and downloads should still run one at a time.

When a download resumes, the code opens Destination with FileMode.Append and calls GetHttpResponse(Source, (int)BytesDownloaded), which adds a Range header when the offset is not zero. It then copies whatever body comes back. It never checks whether the server honoured the range. A server that ignores Range replies 200 OK with the full body, and we append all of it after the prefix we already have. The cast to int also breaks offsets past int.MaxValue, so both the parameter and the argument should become long.

The fix for the ignored range is to inspect _response.StatusCode after the request. On HttpStatusCode.OK I close the append stream, reopen Destination with FileMode.Create, and reset BytesDownloaded to 0 so the copy starts over from the top. I considered skipping the first BytesDownloaded bytes of the 200 body instead. That wastes the same bandwidth and is more code, and it trusts that the server's file hasn't changed. Truncating and rewriting is simpler and always gives a whole file. I only treat OK as the signal. A 206 keeps appending, and error statuses still go through the existing error path.

The second problem appears when a transfer is aborted midway and the handler reacts by calling task.Cancel(). Error is raised on the download thread itself. Cancel sets _haltEvent and then calls Thread.Join on that same thread, so it waits for itself forever. Cancel should skip the Join when Thread.CurrentThread is the task's own thread. Setting the halt event is enough there, because the thread unwinds once the handler returns.

Fixing that exposes the concurrency problem. OnError calls m_ConcurrencyLimiter.Release() on every call, but it seems to be reachable both for the task's own errors and for errors forwarded from something else, probably the stream copier. One failure can then release the limiter more than once, and the next queued downloads start together. I'll release only when sender == this, so each task gives back exactly the slot it took. I still need to check every place that raises OnError, to confirm that the task's own path really does pass this and that no error path now skips the release.

The tests need their own small web servers, one that ignores the range and one that writes part of the video and then aborts. Each of these redirects WebRequest.DefaultWebProxy. Today the fixture sets the proxy once in its constructor, so after one of these tests runs, later tests would go to the wrong server. I'll have the fixture keep the proxy in a field and have the test class constructor apply it. xUnit builds the test class fresh for every test, so each test starts pointing at the conference site again.

The tests should pin down three things. First, seed the target with the first 1000 bytes of the video, resume against a server that always answers with the full body and a correct ContentLength, and assert the events are just started then complete and the file equals the video exactly. Second, start three downloads against a server that sends 1000 bytes, waits, and aborts, with each Error handler calling Cancel, and assert that all three signal within a timeout, which catches the self-join hang. Third, in that same test, assert the recorded events alternate started, error three times. A double release would show up as two starts in a row.